The script tests and the example step parser should build and run against a narrower API. Today they call Vector3.Distance and a char overload of string.Contains, which the test environment probably lacks. The camera-distance checks and the axis parsing must behave exactly as before.

The Earth camera test checks twice that the camera stays 0.7 from the Earth, to 4 decimals, using Vector3.Distance: once after zooming and once after orbiting with "Mouse X=18". The simplest equivalent that needs only subtraction and magnitude is (camera.position - earth.position).magnitude. That works with any Vector3 that has operator minus and magnitude, which is probably all the test build can rely on. Mathematically it is the same value, so the expected 0.7 and the precision stay unchanged.

In the step parser in Example, an item counts as an axis if it contains '=', and the parser splits on '=' twice. Instead, I find the first '=' with IndexOf, take the trimmed text before it as the axis name and pass the rest to Number. One edge case changes slightly: with a second '=', the value now includes everything after the first one, not just the middle piece. The tests should still pin the 0.7 distances and axis names with spaces such as "Mouse ScrollWheel=10".